The monthly Panchang report drops a karana when two karanas end within the same day, before the next sunrise. On Guru Purnima, 21 July 2024, Bava ends at the full moon and Balava ends at about 02:32 on 22 July, before that day's sunrise. The report shows only one of them. Every karana that ends before the next sunrise should appear as its own row for that day, with its own ending time.

Right now, after recording the day's karana in pKaran, the code checks once whether the transit k1 falls before the next sunrise aij. If it does, it stores the ending time in pKEnding. If not, it stores 0. It never looks for a second transition before aij, so a karana that also ends before the next sunrise is lost. Karanas are half-tithis, so two ending in one civil day happens fairly often. I'll change the single check into a loop. After each ending is stored, I advance t300 through Astronomy.yw(t300 + 1, 60d), search again from k1, and whenever the new transit is still before aij I open a new row. That means bumping i, updating storevalue, and filling pDayArr/pDay only when the row doesn't exist yet. I'll map the index to a karana number the same way the existing code does, with 0 becoming 10, values above 56 having 50 subtracted, and the rest taken as (x-1)%7.

The row index has to go back to newdate afterward so the rasi code keeps its rows. The same fix belongs in the other two monthly report routines so all three tables agree. A test should check that row 1 of each table is still day 21 with karana 1 and an ending near 02:32 on the 22nd. The existing July test now expects day 22 in row 2.